The random string generator builds its pool of allowed characters in a variable named `str2`, next to the result `str`. The two are easy to confuse, and the name says nothing about what the variable holds. The variable should have a descriptive name, with the generated strings staying exactly the same.

Today the method starts from the `custom` characters. It appends digits, lowercase letters, uppercase letters or punctuation depending on `useNum`, `useLow`, `useUpp` and `useSpe`. It then picks `length` single characters from that pool with `random.Next(0, str2.Length)` and appends each to `str`. Only the name is a problem. `str2` sits beside `str`, so a reader has to trace the code to learn that one is the source alphabet and the other is the output. Calling it `chars` fixes that at a glance.

I am keeping this to a pure rename. The same placeholder-style cleanup (`obj3`, `iz`, `str2` elsewhere) is going on across other files at the same time. The rename touches the declaration, the four appends and the two uses inside the loop. Nothing changes in the concatenation order, the seeding from `RNGCryptoServiceProvider`, the `Random` calls or the null start of `str`. A test only needs to confirm that output for a fixed set of flags and a fixed length draws from the same alphabet and has the same length as before.